When the world object is not at the origin, spawned obstacles land in the wrong place. Their horizontal offset is drawn around the world's own x position even though it is applied as a local position, so the offset gets counted twice. Obstacles should spawn within the spawn area around the world.

In WorldManager, each spawned obstacle is parented to the world transform, and its localPosition x is then drawn from a range built from transform.position.x plus or minus spawnArea. Local coordinates are already relative to the parent, so adding the world's position counts that offset twice. At the origin this does nothing, which is probably why the existing spawn test never catches it. I'll draw the x from the range -spawnArea to spawnArea instead. The y stays 0, as the comment about the OnDrawGizmos spawn line expects. Keeping localPosition is simpler than switching to a world-space position.

The spawn test needs to expose the bug. Before running, I'll move the world to x = 100, and after the rock spawns I'll assert that its localPosition.x stays within -5 to 5. Under the old code that value would sit near 100, so the assertion fails. The range check probably assumes spawnArea is no more than 5 in the test setup. I should confirm that rather than assume it.